In the grammar quiz phase, pressing submit quickly several times, or pressing it again while the answer is still being judged, records more than one result for the same item. Submitting after every item has been answered also adds results. Each item should count exactly once, so that the correct and wrong tallies stay accurate.

Right now OnSubmitAsync only rejects a submit when nothing is selected or typed. After that it awaits JudgeAsync and then appends to Results and SelectedNumberHistory. Because of the await, a second click that arrives while the first judgement is still pending goes through the same checks, also gets judged, and appends a second result for one item. Nothing compares Results.Count with _items.Count either, so a submit after the last item still appends. CorrectCount and WrongCount are computed from Results, so they drift.

I'll add a private _isSubmitting field. I set it just before JudgeAsync and clear it in a finally block, so an exception from judging can't leave the phase locked. At the top of the method I return early if that field is set or if Results.Count >= _items.Count. I'd rather guard in the handler than rely on disabling the button through the command's CanExecute, because the handler can also be invoked in other ways. Tests should check that two overlapping submits against a slow JudgeAsync produce one result, that a submit after all items are answered changes nothing, and that a throwing JudgeAsync still lets the next submit run.